Inbox rows get reused and rebound to different mails. Today a row stays subscribed to the previous sender's name and Facebook-id change events after it is rebound or destroyed. A slow Facebook avatar download from an earlier binding can also overwrite the avatar of the mail now shown. As a result, rows can show the wrong sender's name or picture, and events keep firing into dead or recycled rows. Each row should reflect only the mail it currently shows.

Right now `UpdateView` only unsubscribes and resubscribes `OnFacebookIdChanged` (and probably `OnNameChanged`) on the friend of the new mail. It never lets go of the friend it was bound to before. When a pooled row moves from mail A to mail B, A's friend still holds its handlers, and later name or Facebook-id changes on A update a row that now shows B. When the new mail has no friend, nothing is detached at all. The `GetFacebookSprite` callback only checks for an error and that `fbImage` is still alive, so a late download for A can still replace B's avatar.

I'll keep a reference to the friend the row is bound to. At the start of each `UpdateView`, I detach both handlers from it, whether or not the new sender is a friend. I'll do the same in `OnDestroy` so a destroyed row isn't kept reachable by the friend's events. For the stale sprite I'll use a simple counter that goes up on every bind. The lambda captures the value at request time and assigns only if it still matches. That beats comparing facebook ids, because the same sender can show up twice, and a friend's id can change between request and response. A test should rebind a row from friend A to friend B, or to a non-friend mail, and fire A's events to check the row doesn't change. It should also finish a sprite request made before the rebind and check the avatar stays as it is.